In the skinned LOD scripts, the field holding the SkinnedMeshRenderer is called `_meshFilter`. That name suggests a MeshFilter and misleads anyone reading the code. The field should be named for what it holds, and behaviour should stay exactly the same.

In `LODParaSkinned`, `Start` fetches the `SkinnedMeshRenderer` with `GetComponent`, stores it in `_meshFilter`, assigns `_mallas[0]` as its shared mesh and disables the component. The update path then swaps `sharedMesh` to `_mallas[indiceLOD]` whenever the LOD index changes. `LODParaSkinned2` has the same misleading field. It fills it with `GetComponentInChildren` and uses it in `UpdateMeshRenderer` to copy the shared mesh and rebuild `bones`. The name is a leftover idea: nothing here touches a MeshFilter. I'll rename the field to `_skinnedMeshRenderer` in both classes so they stay consistent.

The field is private, so the rename only affects these classes. Serialized data and the inspector are not involved, because only public fields like `_mallas` and `_distancias` are serialized. No logic changes, so the existing behaviour is the test: LOD switching should still swap meshes, and in `LODParaSkinned2` it should still remap bones. A compile check is enough to confirm that every reference was updated.